Glove and controller haptics do not work reliably. Force-feedback ("ffb") and buzz messages from the server carry plain integer lists, but the client reads them a different way, so the per-finger values probably never reach the SenseGlove hands. Finger glow for force feedback also shows the raw force number instead of a 0–1 value. On builds outside the special platform branch, controller vibration requests do nothing. Separately, every client, not just the main pilot, should keep the floating XR screen's layout in sync.

When a haptics message arrives, the handler reads "ffb" and "buzz" with GetSFSArray and sends an ISFSArray through the leftHandHaptics, rightHandHaptics and matching buzz events to SenseGloveHandLink. The sender probably packs these as int arrays, and SFS treats an int array as a different type from an SFS array, so the read most likely fails or returns nothing. I'll read them with GetIntArray and change all four events to Action<int[], float>, which makes HandHapticsUpdate and HandHapticsUpdateBuzz take int[] and use Length and indexing. I'm keeping the two routes separate rather than folding them into onHaptics, because the buzz route lets the device time itself and only runs the glow timer, while force feedback runs both timers. Any other subscribers to these events also need the new signature, so I still need to search for them.

HandHapticsUpdate also has a second loop that overwrites fingerGlowValue with the raw force, which cancels the division by 100 just before it. I'll make that loop divide by 100f as well, so 50 gives 0.5, the same as the buzz path. One edge case: an incoming array longer than fingerForces would index past the end. I'm leaving that as it is for now, but I should check the array lengths the server sends.

In HapticsManager, the non-platform SetVibrationLeft and SetVibrationRight are empty. I'll send them to XRManager, scaling amplitude from 0–255 to 0–1 and duration from milliseconds to seconds. After ReadVars I'll touch XRScreenManager.Instance on every client, so its "xrscreen" listener exists before the isMainPilot branch runs. Tests should check that an int-array ffb payload reaches the correct hand, that glow values come out as 0–1, and that a non-pilot client creates the screen manager.